The doc comments in the outline heading extraction code, and in several visual classes, are full of internal tracking tags. Examples are "ou-003", "ou-004", "ou-005", "ou-007", "HCP-002", "R19", "R4 #17" and "#15". They point to requirement documents and review rounds that a reader of the source cannot look up, so they add noise without meaning. The comments should describe only what the code does and why. Every piece of real explanation should stay, including the heading criteria, the coordinate conventions and what the out parameters are used for. No behaviour should change.

The class summary above OutlineTextLine describes the extraction. It says headings are pulled from text lines for the scan-generation and one-click table-of-contents features. It explains that the input is in user coordinates while PageH and Box are used for the view-coordinate conversion. It then lists the three recognition criteria. All of that is useful, but it is framed as "ou-003", "for ou-004 / ou-005" and "see the ou-003 PRD". The `removed` parameter of FilterRunningHeaders names ou-005/ou-007 as the consumers of its log line. The summary of ExtractWithReport ends with "(HCP-002 / R19 / ou-007)". These labels only mean something to someone holding the tracking system, and they go stale as soon as the tickets move on.

I am removing the tags and keeping the sentences around them. The text still says who uses the result and why, for example the log line about removed running headers or truncated lines, and a re-check. It just stops saying which ticket asked for it. I am not replacing the tags with links or a glossary, because the comments read fine without them. The same cleanup applies to the trailing markers in the image and freehand visuals. Those are the "R4 #17" on the snap-point early exit, "R6 #17" on ClearIfHidden, "#15" on the handle test, and the round numbers in FreehandVisual's summaries and inline comments. In those files I keep plain notes like "default red".

The one thing to be careful about is the surrounding XML doc markup. The `<see cref>` elements, `<para/>` and `<c>` elements have to stay well formed so the doc build and IntelliSense keep working. Executable code must not change at all. There is nothing for a test to check beyond the build passing and existing tests still being green. A quick search for any leftover "ou-0" or "R\d+ #" patterns in the rest of the project is probably worth doing.